When the timecode display mode setting changes, the Bin content form (and the front panel) can throw. This happens when the setting changes before the form's window handle exists or after the form has been closed and disposed. A closed form also stays subscribed to the global setting, so it is kept alive. Changing the mode should only refresh forms that are live and should never raise errors from stale ones.

Right now the constructor subscribes an anonymous lambda to Third.Config.General.TimecodeDisplay.Mode.Item.ValueChanged. The lambda calls BeginInvoke to queue UpdateTimecodeDisplayMode onto the form's thread, and the existing comment already says BeginInvoke needs the window handle. Nothing checks that requirement. BeginInvoke throws if the setting changes before the handle is created or after the form is disposed. Because the subscription is a lambda, it can never be removed, so the long-lived config item keeps a reference to every form ever built, and those forms keep getting called after disposal.

I'll replace the lambda with a named method, OnTimecodeDisplayModeChanged. It returns early when IsDisposed is set or IsHandleCreated is false, and otherwise does the same BeginInvoke. Naming it is what allows Dispose(bool) to unsubscribe when disposing is true, before the designer components are torn down. The front panel uses the same lambda pattern, so it gets the same handler and the same unsubscribe. The guard is still needed even with the unsubscribe, because a change can arrive before the handle exists. A narrow race remains where the handle is destroyed between the check and the BeginInvoke call, and I accept that. A test should raise ValueChanged on a form that has no handle yet and on one that has been disposed, expect no exception in either case, and confirm that after Dispose the handler no longer runs.